Across the codebase, locals that hold a result of GetAgency<T>() are almost always named just "agency". Locals that hold a property value are named "propertyValue". Neither name says which department is held or what the value means. This makes cost checks, trade duration scaling and similar logic harder to read and review. Readers have to trace each declaration back to learn what the variable is. I want these locals renamed so the name says what they hold, with no change in behaviour anywhere.

In this file the order preprocessor negates order.Cost into costPaid. It fetches the owner's DepartmentOfTheTreasury into a local called agency and asks IsTransferOfResourcePossible for EmpireMoney. If that returns false, it logs a warning and fails. Further down, the trade duration is a random roll between MinimumDuration and MaximumDuration. That roll is multiplied by the game speed multiplier read from the trading service's SimulationObject, then rounded up with Math.Ceiling. The multiplier sits in a local named propertyValue. Both names are generic, so the reader has to look back at the declaration to know what they hold.

My plan is pure renaming. The treasury local becomes ownerTreasury, because it belongs to the order's owner. The multiplier becomes gameSpeedMultiplier, which matches the property it is read from. Elsewhere I mostly use the full department name, such as departmentOfTheTreasury or departmentOfScience. Where the role matters more, I use a role name instead. Examples are otherInterior for the other empire's interior department and shipValue for a per-ship property summed in the encounter controller. I am not bringing in helpers or wrappers around GetAgency. That would change structure and widen review for no gain.

The edge cases are name clashes and capture. Each new name must not shadow a field or another local in the same scope. The ref argument costPaid and the out argument empirePointStock keep their names. Null checks and asserts keep pointing at the same variable. No test should see any change. The existing tests for order preprocessing, trade duration rounding and fleet extra costs should pass unchanged. A build with no new warnings confirms that nothing was missed.